The hero panel's intimacy (degree) section calls lookup methods on the hero degree config that the config class probably no longer offers under those names, so it likely fails to build. It should fetch the current degree line, the next-step line and the maximum degree the same way the other hero panels do, so the progress display works again.

In PanelHero, the progress block asks ConfigHeroDegree for the current line through GetHeroDegreeByHeroIdDegreeLow, for the upper line through GetHeroDegreeByHeroIdDegreeUp, and for the cap through GetMaxLevle. The other callers of this config (PanelCareerHeroStat with GetDataByHero and GetMaxDegree, PanelGameInfo with GetLine) also use names of their own. All of them are moving to one set of calls: GetCfgHeroDegreeById for the line of a hero and degree, and GetHeroMaxLv for the cap. I keep the hero id and degree arguments as they are and only point each call at its matching lookup.

The upper line goes through GetCfgHeroDegreeByIdTest. That name is unclear, so I still need to check that it really returns the next-step line and not the same row as GetCfgHeroDegreeById. If it did, percent would be computed against the wrong range. The existing branch that blanks everything when no config line is found should stay as it is. A test should check three cases: a mid-range degree, where percent falls between the two lines; a hero at the maximum degree; and a hero or degree with no config line, where the block shows empty.